In TestAlarmColors, the extinguish routine collects every Sprinkler in the scene into a local named `array` and loops over it. That name says nothing about what it holds, which makes the fire-out sequence harder to read. The local should carry a descriptive name, and behaviour must stay exactly the same.

The extinguish method sets Extinguished, starts the PutOutFires coroutine, and gathers every Sprinkler through Object.FindObjectsOfType. It calls Activate on each one. After that it switches the lighting through LightingSceneAdjuster and checks Embers. The only problem is the local `array`. It names the container type, not its contents, so a reader has to look back at the declaration to know the loop is activating sprinklers.

I am renaming it to `sprinklers` and updating the Length bound and the indexed Activate call to match. I am keeping the indexed for loop instead of switching to foreach, so iteration order and behaviour stay the same and the edit stays minimal. The variable is local to this block, so nothing else in the project depends on the name. No test needs to change.